In the stage 08 scene setup, only the monitor at the net cafe's drink bar can be tapped. Makoto and the search machine stand at the drink bar too, and the turtle is in the school's hutch, but none of them can be tapped. Their base-manager reactions never fire, and they cannot be driven by command. Make Makoto, the search machine and the turtle tappable in stage 08, and document them, so the stage matches what the other stages already expose.

Right now Stage08 wires a single tap object at the drink bar, "PC", at (-1.5, 1.5), calling gm.OnPC. It opens the UpPC screen with its file buttons and the password close-up. The hutch location is not wired at all: only 自宅 and 学校 map destinations are registered, and 学校 goes to 校門前. So the base reactions GameManager08 probably inherits, UpMakoto, UpSearchMachine and UpTurtle, have no object to fire them. The neighbouring stages already give their characters and furniture this kind of tap: 07 adds Makoto at the drink bar, 09 the PC, 10 the search machine and shelf, 05 and 06 the turtle and rabbit. I follow the same pattern with StageTap rather than hand-building objects.

At the drink bar I place SearchMachine at (1.5, 1.5) and Makoto at (1.5, -1.5), so they don't overlap the PC's corner. The turtle goes in 飼育小屋内, which I get through ui.Location("学校", "飼育小屋内"), and I put it at the origin. I still need to check that asking for that location creates it in stage 08, so the hutch is reachable one arrow right of the gate. I also update the summary's command list so Makoto, SearchMachine and Turtle all answer ButtonUp. A test should tap each of the three and confirm its reaction runs without disturbing the PC/password flow. It should also check that the turtle is found under the hutch location.